When the configurator connects to a second unit, or the firmware version changes during a session, the external override input lists (DI1 and DI2) do not follow the new version. After an older firmware (for example 0x245) narrows each list to 8 inputs, a later connection to 0x300 or newer should show all 12 inputs again, but it does not. Each firmware version change should build the lists from the full set of inputs, not from whatever the previous unit left behind. The version flags should also update consistently.

On a firmware version change, the handler rebuilds `items` and `items2` from `this.DI1.CollectionItems` and `this.DI2.CollectionItems`, then narrows them by removing at index 8 four times. The comment says these indices assume the full twelve-item list built by the manager constructors. After the first narrowing, the collections probably already hold the shorter list. A second version change then starts from 8 items. Removing at 8 no longer matches the comment's assumption, and the dropped inputs (Kitchen1, Kitchen2, Userdefined1, Userdefined2) cannot come back.

I want every rebuild to start from the full list. I'll take a snapshot of each manager's `CollectionItems` into private lists right after the constructor creates `Di1ViewModelManager` and `Di2ViewModelManager`, and copy from those snapshots on each version change. I prefer this to recreating the managers: new managers would replace objects that the view may already be bound to. The snapshot keeps the same item instances, so state on those items carries over. While in this block, I'll set `IsVersion296` and `IsVersion300` through their properties, as the two lines above already do for `IsVersion269` and `IsVersion277`. Assigning the backing fields probably skips change notification.

A test should connect a data manager, set firmware 0x245 and expect 8 DI1 items. It should then set 0x300 and expect 12 items in both DI1 and DI2. That covers the order of narrowing first and widening second, which is the case that fails today.